The Navision export-customers task no longer builds against the current core library. The object-type and result-code names it uses (the file type, the string type, and the SUCCESS/FAILURE result codes) have been renamed in core. It should compile and behave as before: produce its XML export file, take a free-text filter value, and report success or failure.

The task's constructor sets OutputFile to a QuaberiaObject of type File with the default name "nav_customers_export.xml". It sets FilterValue to type String. Run creates its return object as a File, then sets LastResult to ResultCode.SUCCESS in the try block or ResultCode.FAILURE in the catch. Core now exposes FileValue and StaticValue as object types and Success and Fail as result codes. The old names no longer resolve, so the fix is to move to the new names one for one. I am not adding any aliases or wrappers, because the sibling Nav tasks (prices, products, import customers) and the Salesforce tasks are moving to the same names in the same way.

Behavior should not change. The default file name stays, ExportAll stays false, and the catch still logs the exception. I should probably check any other files in this project that touch these enums. I should also check whether saved task definitions store the old type names, because deserializing them could then break. A test should confirm that a fresh task has a FileValue output file with the default name and a StaticValue filter. It should also confirm that LastResult becomes Success or Fail for each outcome.